The Foundation binding wrappers are cluttered with redundant casts. Examples are (System.Boolean) on calls that already return bool, (object) on NS2Net results, and casts on arguments already typed object. The noise hides the casts that matter, such as (NSData), and makes the wrappers harder to read and review. The wrappers should read cleanly and keep their current behavior.

In NSMachBootstrapServer, registerPort_name wraps the native NSMachBootstrapServer_registerPort_name2 result in a (System.Boolean) cast. SharedInstance wraps NS2Net(...) in (object). The same pattern appears across many wrappers: NSKeyedUnarchiver, NSLock, NSPortNameServer, NSScriptWhoseTest, NSSerializer, NSScriptCoercionHandler and NSFileManager. These casts are probably emitted by the generator without checking whether the expression already has the target type, and that is why they are everywhere. I drop only the casts that are identity conversions or implicit upcasts to object. Where a cast actually narrows, as with (NSData) on NS2Net in SerializePropertyList, it has to stay. Removing it would break compilation.

The edge case is any cast that looks redundant but is not. I have to confirm that each extern declaration returns exactly the wrapper's type, for example bool, double, Int64, Int32 or nint. I also have to confirm that NS2Net and Init return object. Otherwise dropping a cast turns into a compile error or quietly changes which overload resolves. No test should need to change, since behavior stays the same. A clean build of all the touched binding files is the real check.